The helper that turns a sign-magnitude hex string into an int keeps the parsed value in a local called `temp`. That name says nothing about what the value is. Rename it so the code clearly reads as decoding a sign-magnitude number, with no change in behaviour.

The function parses SMHex with Convert.ToUInt32 in base 16. It then checks the top bit by shifting right 31. If that bit is set, it masks with 0x7FFFFFFF and negates the result. Otherwise it casts the value straight to int. The comments already explain the format, with the examples "80000005" giving -5 and "00000005" giving 5. Still, the local `temp` hides that the value is the raw sign-magnitude word. I'll rename it to `signMagnitude` so the shift, mask and cast read the way the comment describes them.

This is a pure rename inside one method. The local isn't visible outside it, so no other code needs to change. I'm not touching the logic, including how "80000000" becomes 0 and how a malformed hex string makes Convert throw. The existing behaviour should stay fixed, so a test should check that "80000005" gives -5, "00000005" gives 5, "80000000" gives 0, and that the largest positive and negative magnitudes come out unchanged.